In the Support tab of the shop, strikes that are not consumed on use can be bought again and again. Each click charges the full price even when the player already owns the strike, so money is wasted. A non-consumable strike should be buyable only once. Afterwards its tile should show as bought instead of showing a price, and clicking it again should do nothing.

Right now the StrikeSelect branch fills the grid by passing PriceManager.GetSupportCost(t) for every AircraftSupportWeaponType. Clicking a tile in ChildClicked always sets AircraftSupportHelper.supporToBy and calls BuySupport, so nothing stops a second purchase of a strike that is never used up. I need a single check that says whether a support is non-consumable (AircraftSupportManager.IsConsumableSupport returns false) and whether the profile already holds at least one (GetSupportCount > 0). I'll use that check in both places. When building the grid, an owned strike gets int.MinValue instead of its cost. I expect SetInfoConsumable already treats that sentinel as "bought" and shows the localized "Buyed" text, but I still need to confirm that. On click, an owned strike returns early, before clickedTabGridElement is set.

Consumable strikes must keep their current behaviour, since the check only covers non-consumables. The test should give the player money for two purchases and click Artillery twice. Then it should assert that only one cost was deducted. It should also switch to another tab and back to rebuild the grid, and check that the Artillery tile's CostLabel reads the "Buyed" localization.